Custom effects can only describe properties that are exposed as public accessor properties on their properties class. Some properties cannot be shaped like that. A pixel shader effect's resource textures are one example: there is one per texture the shader declares, and each is reached by index. Those properties never get registered in the effect's property metadata. As a result they are missing from the effect's description, cannot be named, and cannot be set through the normal property system. Effects need a way to register such index-addressed properties, each with its own name, alongside the ordinary ones.

Today CreatePropertiesInfo reflects over the public instance properties of the concrete CustomEffectProperties subclass. It reads each accessor and keeps it if its Index is at least zero. It then sorts by Index and builds an EffectPropertyInfo, using the reflected PropertyInfo's Name for both the name and the display name. The list stores PropertyInfo directly, so anything that is not a CLR property cannot take part. In the pixel shader effect, the resource texture accessors come from a method taking the shader's resource texture index. Reflection never sees them.

I'll change the tuple to carry just a string name, since that is all the info builder uses from PropertyInfo. I'll also add a private protected virtual hook that returns name and accessor pairs and defaults to an empty sequence. Its results get merged into the list before the sort, so the index ordering logic stays exactly as it is for everyone. I'm keeping it private protected rather than protected so external subclasses don't gain a new override point. The pixel shader properties class can override it and yield one entry per resource texture description, with a name built from that texture's index.

One edge case is collisions. An override could hand back an accessor whose Index duplicates a reflected one, or one with a negative Index. Reflected entries are filtered for negatives; indexed ones are not, so the override has to behave. A test should build a shader effect with several resource textures and check three things. The infos should come out ordered by index after the input-override property. Each name should match its texture index. Effects that don't override the hook should produce unchanged metadata.